Several enums carry second names for values they already have, such as Left, Right and SplitAtCenter beside OSL_START, OSL_END and OSL_CENTER in OddSpaceLocation. Code uses both spellings, which makes values harder to search for and to read. Each value should have one name, and every caller should use that name, with no change in behaviour.

When building a point, this code turns connectionInfo.TrussSpacingSetting into an OddSpaceLoc. It starts from NoWrappingOrSplit. Then it maps End1 to Left, End2 to Right and AllNonBearing to SplitAtCenter. In OddSpaceLocation, Left, Right and SplitAtCenter are declared equal to OSL_START, OSL_END and OSL_CENTER. End1 and End2 are probably the same kind of alias for Start and End in OddSpacingEnum. Once the duplicate members are dropped, this code has to name Start, End, OSL_START, OSL_END and OSL_CENTER directly. The stored values stay exactly what they were. I could keep the aliases and mark them obsolete instead. But duplicate members leave ToString and name lookups ambiguous, so I am removing them.

NoWrappingOrSplit is a value of its own (4), not an alias, so the fallback path stays the same. The comment above still refers to End1 and End2 and needs updating to match. Every other user of the dropped names, across the solution, has to move over too. A test should check that Start, End and AllNonBearing give the same integer OddSpaceLoc as before, and that any other setting still gives NoWrappingOrSplit.